Scripts across the lab objects check `Lab3D.mouseState` against the bare number 1 to mean "mouse button held". Nothing at the call site says what 1 stands for, and the same magic value is copied into many behaviours. We want these checks to compare against the named mouse state that users see as `MouseState.DOWN`. The checks read clearly that way and stay consistent everywhere.

In this behaviour, three spots compare `Lab3D.mouseState` with the literal 1. The first is the mass accumulation loop over `labObj.linkedBys`: a linked object's mass is added unless the mouse is held and that object is on the layer from `StringXor.Decode(588)`. The second is the check that puts physics to sleep while this object is on that layer and the mouse is held. The third is the early return in `UpdateTransFormForLink`. The literal hides meaning, and the same pattern is repeated in many sibling scripts (tong pian, ping pang qiu, liang tong, tie pian, tie chem, the other LvZhi variant). So I'm replacing each comparison with `MouseState.DOWN`, keeping every operator (`!=`, `==`) and every layer test exactly as it is. That way behaviour is unchanged, provided DOWN corresponds to the old value 1. That correspondence is probably defined together with `mouseState`'s new type and still needs a look.

I'm not touching the layer lookups or the physics branches themselves. This is a type and readability change only. If `mouseState` becomes an enum, any remaining integer comparison elsewhere will fail to compile, so every script using it has to be updated together. A test should confirm that with the mouse held on the named layer, linked mass is still excluded and link positioning is still skipped. Once released, the normal path should resume.